The lesson player drives downloaded big games (platform 200 and up) by reaching straight into the game class. It sets the id field, binds an end callback and starts it with a hard-coded level. Each game uploads its own score, so the lesson player's own per-turn and final score tracking never hears from these games. The supermarket lobby now needs to open stall games the same way. I want one small contract that both the lesson player and the lobby use to set up a loaded big game, learn when it ends, and receive each turn's point and the final score.

Right now IBabiGame implements only BabiGameInteface. Callers set the public _gameId, register a GameEndCallback through BindEndGameCallback and call InitGame(0) themselves. GameDone starts the ApiCategoryUpPoint coroutine with a fixed score, then invokes every end callback with isDone true. Nothing on the game passes points outward. So the lesson player's SetGamePointObject and SetFinalGameScore, which it uses for its other games, are never fed by a big game. The new lobby code also has nothing it can call on a stall game without knowing the concrete class.

The loader is being renamed to GameLoader and given a synchronous LoadGame that returns the interface. The lesson player and the lobby both move to it. So IBabiGame has to implement that interface: set the id, take the bundle, register the end handler, register turn and final point handlers, and set itself up.

I could add a separate end list with the simpler one-int signature. I'd rather keep mListEndGameCallback as the single source of truth and have RegisterEndgame wrap the caller's callback in a lambda bound through BindEndGameCallback, dropping playTime and isDone. That means the lesson player's NextStep fires whenever the game ends, finished or quit. The quit paths already notify that list, which I still need to check. SetAssetBundle just forwards to SetBundle, and SetGameID writes _gameId. SetupGame calls InitGame(_level). Callers used to pass 0, so I should confirm _level is 0 for these games, or accept that the stored level now wins.

For points, I'll keep two lists of handlers. A protected UpTurnPoint lets concrete games report a turn. It forwards _gameId, the turn and its content, the score, PlayTime() truncated to int, _stringGameType and "0" for the timeout rate. In GameDone the final-score handlers run after the upload coroutine starts and before the end callbacks. That order matters, because NextStep would otherwise advance before SetFinalGameScore records the result. The final score comes from int.Parse on the same score string that is uploaded, so that string must stay numeric. The game still uploads its own score as well. If the lesson player also uploads what it receives, the same result could be counted twice, and I'll check that. Existing games only send turn points once they call UpTurnPoint, so per-turn tracking stays empty until they do.

Tests should check three things. RegisterEndgame handlers get the game id when GameDone runs. Final-score handlers get 100 and the current whole-second play time, and they run before any end handler. UpTurnPoint reaches every registered handler with the right id, turn, content and score. It is also worth confirming that SetGameID and SetAssetBundle land in _gameId and the bundle, and that a game with no handlers registered still ends cleanly.